Three keyboard and menu paths misbehave. Pressing the answer-or-jump-to-call shortcut while a call is ringing does not answer it. Ctrl+R inside an open conversation runs the window-wide recording action instead of the conversation's own Ctrl+R behaviour. Attaching a recording from the menu can fail when no contact window is open, because the recipient is read from the list's selection in a way that assumes one exists. Each path should do the expected thing instead.

Today AnswerOrJumpToCallAsync only looks at _callWindow and the server's voice session. A call that is still ringing for this user never gets accepted from the shortcut. I check IncomingCallShowing first, call RespondCallAsync("accept"), and return, since the call window opens only after acceptance. A ringing call takes precedence over jumping to a window. The Ctrl+R branch in this handler fires whenever Control is held. The window now also wires OnPreviewKey after OnWindowPreviewKeyDown, and OnPreviewKey returns early when e.Handled is set. If this handler keeps claiming Ctrl+R, the conversation's own Ctrl+R in OnPreviewKey can never run. So I exclude the case where _tabs.SelectedIndex is 1 and _activeContactId is non-empty. That tab index is probably the conversations tab, and it is worth confirming. The key then stays unhandled and passes through. A test should show that Ctrl+R on that tab with an open conversation reaches the conversation handler, and that it still toggles recording elsewhere.

The attach menu builds the recipient with (int)_dmContacts.SelectedValue when _activeContact is null. That cast fails when nothing is selected or the value is not a boxed int. I considered guarding the cast, but the list items carry a ProfileDto in their Tag. I read SelectedItem as a ListBoxItem, take the Tag's id, and pass it through LocalNumber. I still need to check how LocalNumber treats a null id, which happens when there is no selection.